The SwissNano machine definition no longer builds against the updated shared libraries. The ISO analyzer's axis-type enum, the DNC link's machine-type enum and the remote service's machine-info types have all been renamed. MachineInfos is now a type that holds its enums rather than a namespace. The SwissNano file still uses the old names everywhere. It should compile again and describe the same machine as before: linear X/Y/Z axes on both paths, spindle-type C and B axes, the same DNC machine type, the same remote machine type, and no parent subtype.

Right now the SwissNano definition imports SolroTro.ServiceInterface.DataModel.MachineInfos with an ordinary using directive, as if it were a namespace. It declares its axes with EnumAxisType.AXIS for the five linear axes (X, Y, Z, X2, Z2) and EnumAxisType.SPINDLE for the C4, C5 and B axes. DncLibMachineType returns Obnotec.DNCLib.EnumMachineType.SWISS_NANO. TRIMachineType returns the fully qualified remote EnumMachineType.SWISS_NANO. ParentMachineSubtype returns EnumMachineSubtype.UNDEFINED. None of these member names exist in the updated libraries, so the file fails to compile.

The cause is a rename in the shared enums, not anything specific to this machine. Each old member has a direct counterpart in the new vocabulary. AXIS becomes Linear, SPINDLE becomes SpindleAxis, and the DNC SWISS_NANO becomes SWISSNANO. The remote SWISS_NANO becomes SwissNano, and the subtype UNDEFINED becomes None. The sibling machine files need the same translation from their own old spellings (AXIS_LINEAR, Rectilinear, Spindle) into the same new names, and Rotative into RotaryAxis. That confirms these are renames and not changes of meaning. My job here is to map each one faithfully, not to rethink the machine model.

MachineInfos now being a type is why the import has to change. An ordinary using cannot bring in members of a class, so nested enums like EnumMachineType, and probably EnumMachineSubtype, stop resolving unqualified. I could fully qualify every reference, or add per-enum alias directives like the ones another machine file already uses for EnumAxisType. A `using static` on MachineInfos is the smallest edit, though. It keeps the short names working and matches how the other machine files are being updated, so the set stays consistent. The explicitly qualified TRIMachineType signature keeps compiling unchanged, because the same dotted path now names a nested type instead of a namespace member. I will still check that the unqualified EnumMachineSubtype resolves to the intended enum and isn't ambiguous with some other imported namespace.

For the edge cases, the Direction values in this file (X, Y, Z, C, B) already match the new names, so they stay as they are. One other file has to move from EAD_* to axis letters, but this one doesn't. The B axis is declared as a spindle type alongside C4 and C5. Whether that is right is unclear. I keep that classification rather than quietly changing the machine's behaviour in a rename. The bigger risk is persistence and transport. If any of these enums is stored or sent by name, or the renumbering moved their integer values, then existing databases, DNC traffic or remote-service payloads could now read differently. That needs a look in the library changes before I trust that a straight rename is behaviour-neutral.

Beyond this file, every other machine definition that references the old members needs the same treatment. So does any code that switches on these enum values, for example DNC link code branching on the machine type or analyzers branching on axis type. The build will catch missing names. It will not catch a switch that silently falls to a default branch, so those call sites deserve a search.

A test should build the SwissNano machine and pin down the results. The five linear axes must report EnumAxisType.Linear. C4, C5 and B must report SpindleAxis, with their directions unchanged. DncLibMachineType must equal SWISSNANO, TRIMachineType must equal SwissNano, and ParentMachineSubtype must equal None. If the enums are serialized anywhere, a round-trip check against a known stored value would show whether old data still maps correctly.